In saveBackupNextEnableUploadDateTime, the local variable holding the next time backup uploads become allowed is named nextDateTimeOverlay. That name has nothing to do with uploads, so readers can misread what the method stores. The variable should carry a name that says what it holds, and behaviour must stay exactly the same.

The method takes the current game time from getTriglavTime, adds seven days, and writes the result under backup_NextEnableUploadDateTimeKey as a "G" formatted string. The comment says a TryParse reads that string back later. The local is called nextDateTimeOverlay. The method never touches an overlay, so the name misleads and probably came from copying another date helper. I am renaming it to nextEnableUploadDateTime so it matches the key and the method name. I could have inlined the whole expression, but keeping a named local keeps the seven-day step readable next to its comment.

This is a local rename only. The key, the AddDays(7) value, and the "G" format all stay the same, so the stored text and the TryParse reader are unaffected. Nothing outside the method refers to the local, so no other code needs to change. I am doing similar naming cleanups in the random-instantiate code alongside this one. A test only needs to confirm that the saved value still parses back to seven days after the game time.